Calling DeleteChild(null) on this mapping element only clears ComplexTypeMapping. SenderToSignalTextTableMapping and SignalToReceiverTextTableMapping stay set. A null argument should clear every owned mapping, as it now does in the other domain classes, so that a recursive delete leaves no children behind.

Today the null check sits only in the ComplexTypeMapping branch. That branch returns right away, so a null call stops there and the two text-table mappings survive. The comment even describes null as clearing "the first deletable child". The sibling classes are being moved to the same model: null falls through every branch, and a non-null argument still stops at its first match. Collapsing everything into one separate null block would be an alternative, but it would break the symmetry with those siblings and repeat the assignments, so I keep the per-branch shape.

For the fix, each of the first two branches has a null test, and its return only fires when the argument is non-null. SignalToReceiverTextTableMapping also needs the null test and can keep its unconditional return, since it handles the last owned mapping. References still have no branch. Tests should check that null leaves all three mappings null, and that deleting a specific mapping clears only that one.